The animals test and the other scene tests find their expected output by skipping one leading line. That assumes "scene N" prints exactly one line first. Once a start scene loads by default and prints its own startup output, those offsets break. The tests should instead read only what comes after the scene has loaded.

Right now TapsWalkThroughTheAnimalsAndWrapToTheChick runs "scene 2", taps Animales five times and then 42 more, and then checks lines.Skip(1).Take(3) for the pollito/Animales sequence. The Skip(1) exists only to step over the single line printed when the scene is switched. Scene 0 is about to get a real farm build, and the new farm tests expect "scene 0 loaded" plus camera, text and flower-spawn output at the very start. So anything printed before "scene 2 loaded" can be many lines long, and a fixed skip of one no longer works.

I'll anchor on the marker line itself by adding a small After helper in Play. It returns everything after the last occurrence of a given line, and I'll use it as After("scene 2 loaded"). Using the last occurrence keeps it correct if a scene is loaded more than once. Once the tests slice this way, Take(3) starts at the right place. The fifth-tap index and the Skip(fifth - 2) window are computed on the already-sliced array, so they remain consistent. The dance tests need the same treatment with "scene 1 loaded". The test should pin that the first three lines after loading are the pollito animations and "Animales: plays a".